The menu tests carry job numbers in their names and in the file's header comment: J2 to J6 and J23 to J25, as in J2_TheGameOpensOnTheLoginWindow… or the header's "(J2-J6, J23-J25)". These numbers point at a list that a reader of the tests does not have, and several tests share one number. Each name should say what the player sees happen, with no code in front of it, and the header should describe the jobs without the numbers. The lobby, match and play test files should get the same treatment, so that the whole suite reads one way.

Right now every [Fact] in MenuJobsTests starts with a job code and an underscore, for example J3_RegisterLoadsTheProfile_LoginByEmailIsKeptForAutoLogin or J25_ShadersFollowTheQualityLevel. The header comment lists the same codes in brackets. The codes cannot be checked from the tests themselves. They are also not unique: J3 and J25 each cover two tests, so a code tells a reader less than the sentence that follows it. When a test runner reports a failure, the reader has to skip past a code that means nothing to them before reaching the part that describes the behaviour.

The simplest fix is to remove the "Jn_" prefix from each method and keep the rest of the name exactly as it is. That part already reads as the behaviour the test checks, such as InvitationBadgeShowsWhileAnInvitationWaits or MatchXpIsAddedToTheAccountAndTheLevelFollows. I considered two alternatives. One is to move the code into an xUnit trait or a comment. The other is to renumber the tests so each code is unique. Both keep a reference to a list these files do not contain, and the point of this work is to drop that reference, not to move it somewhere else.

Stripping the prefix could create duplicate names. The two J3 tests become RegisterLoadsTheProfile_LoginByEmailIsKeptForAutoLogin and GuestKeepsTheDeviceAccount_SkipPlaysWithoutOne, which are different. The two J25 tests become StringsFontsAndLogoFollowTheDevicesLanguage and ShadersFollowTheQualityLevel, also different. Within this class no two methods end up with the same name. The other files need the same check. J10 has two LAN tests in the lobby file, J14 and J18 each have two in the play file, and all of them keep distinct descriptive tails once the prefix goes. Underscores inside the names, as in the J5 name MenuByLoginState_MultiplayerPanelAndBack_QuitAfterTheRatePrompt, stay where they are, because they separate the parts of one behaviour rather than mark a number.

The header comment changes so that it only says these are the main menu's jobs, played from the MainMenu scene's buttons, followed by the login errors and XP-to-level rules. The bracketed range goes. The lobby, match and play files have the same pattern in their headers. The lobby header lists "J7 inventory", "J8 loadouts" and so on, and those become plain nouns. The match header's "J11 sync… J17 health" reads as a list of jobs once the codes go. The play header drops "(J14-J16, J18-J22, J26)". Every test method in those files loses its prefix the same way.

Nothing inside the test bodies changes. The Do scripts, Register and Lobby helpers, the Shown checks and every assertion stay as they are, so behaviour is unchanged. Later I will probably want to search the project for any code that filters tests by a "J" name prefix, such as a CI filter or a run script. I have not confirmed that one exists, so that still needs a look before I am sure nothing selects tests by those codes.

No new test is needed, since this is a rename. The existing facts should still be found and should pass under their new names. The one thing to confirm is that xUnit discovers the same number of tests in each class as before, which would show that no rename collided or dropped a [Fact].